The static file helpers that read a whole file into a byte array and the two `Length` overloads (for `PCLStorage.IFile` and `AFile`) open a stream and never close it. Each call leaves a handle open until the garbage collector gets to it, so a file that was just read or measured may stay locked against a later write, delete or reopen. Every one of these helpers should release its stream before returning. What they return must not change: byte content, a null result for an empty file, and the reported length.

Right now each of the four helpers gets a stream, from `Open(file, FileAccess.Read)` for the `PCLStorage.IFile` path and from `file.OpenFile(false)` for the `AFile` path. It reads `Length`, and in the byte helpers it does one `Read` into an array of that size. Then it drops the reference. The comment in the first read helper even says the stream is not disposed, and so does the comment in `Length(PCLStorage.IFile)`. The cause is plain: nothing ever calls `Dispose`, so the handle stays open until finalization. That can block a later open for writing or a delete of the same file.

I'll wrap each stream in a `using` block and keep the existing logic inside it. I prefer this to an explicit `Close` at the end, because it also releases the handle if `Length` or `Read` throws. The `Length` overloads already guard against a null stream, and `using` on a null reference is legal in C#, so that guard still works inside the block. The byte helpers have no null check and would throw on a null stream, as they do now. The single `Read` call may return fewer bytes than the length. That is a separate issue and this fix leaves it unchanged. I'll cut the "not disposed" wording from both comments so they stay accurate.

A test should pin down three things. First, after reading a file's bytes or its length through either file type, the same file can at once be opened for writing or deleted. Second, a zero-length file still gives null from the byte helpers and 0 from `Length`. Third, a non-empty file returns its full content and the right size.